AKS login fails on Windows when the Azure CLI install puts an extensionless bash script named `az` beside its launcher. The executable lookup takes the first line that `where` prints, which is that script, and starting it fails with "not a valid Win32 application". Signing in to an AKS cluster should find and run the real az launcher, and the tests should cover this.

The lookup that resolves a CLI path runs `where`, reads its output, takes the first non-empty trimmed line, and returns it only if the file exists. The az install has a bash script with no extension next to its launcher, and `where` lists that script first. So Kube.LoginAksAsync ends up starting a file Windows cannot run. I will change the lookup to prefer the first line ending in .exe, .cmd or .bat, compared case-insensitively. If there is none, it falls back to the first non-empty line, so tools that `where` reports under some other name still resolve. The File.Exists check stays as it is.

In HelmAndCloudTests I want a case that reproduces the bad ordering. In a temp directory I write two shell scripts, `az` and `az.exe`. The extensionless one writes the Win32 error to stderr and exits 1. The `az.exe` one execs the stub az under TestSetup.Stubs. I put that directory in front of PATH and set PATHEXT to a Windows-style list, so the `where` stub probably lists both files with the bare script first. Then LoginAksAsync("shop-rg", "prod-aks") must succeed, which shows the .exe match was chosen. PATHEXT has to be cleared in Dispose alongside PATH and KUBECONFIG so it does not leak into other tests. The OnlyWhereOnPath checks that follow reset PATH, so they still see a clean state.